Under Mono, closing some of the app's dialogs with their close buttons leaves the window that opened them disabled, so the app can no longer be used. Also, setting the date pickers by text can misread dates. Dialogs should close cleanly, and the date range should be set correctly.

Form14's Button4 handler only calls Me.Dispose(). If the form is shown modally, disposing it without closing it first probably skips the step where Mono re-enables the owner window, so the owner stays disabled. I will call Me.Close() before Me.Dispose() there, and add a comment giving the reason. Form16's restore path ends the same way, so it gets the same fix. Form6 gets only Me.Close(): closing a modal form is enough there. I still need to check how each form is shown, because for a modeless form Close already disposes it.

The date pickers are set through .Text with a Date, which goes through a string conversion that depends on the culture. Setting .Value avoids that. The comment says each assignment fires the ValueChanged handler, so that still rebuilds the holiday bar. Form16 sets Otomatik_Dolum before it assigns the pickers, and that order has to stay. A test should check that the owner is enabled again after each dialog closes under Mono. It should also check that the month range is right on a non-US culture.